The offers forms (OffersForm, OffersOperatorForm) read things from the competitions dataset that it does not yet provide. They need the competition type table, lot criteria and offer criteria. They also need typed access on competition rows (code, type, status, the type's row) and on offer rows (lot id, rating, clearing the price), plus a way to add an offer row. Without these the forms cannot compile or work against CompetitionsDS. The dataset should offer all of this.

CompetitionsDS currently registers Competition, Comp_Head, Lot, Lot_Pos, Properties, Lot_Pos_Prop, Offer and CandidateToCompAccess, and declares CompetitionRow, OfferDataTable and OfferRow as ordinary classes. The offers forms expect more than that: Competition_Type, Lot_Criteria and Offer_Criteria tables, typed row properties, and an AddOfferRow helper. I don't want to pile all of that into this already long file. So I'll put the form-facing members in a separate partial of CompetitionsDS and make CompetitionRow, OfferDataTable and OfferRow partial here so they can be extended there. Columns the new file doesn't declare arrive from the server via Merge, so the typed tables only need their key columns.

The new tables must be part of the DataSet's Tables collection. Otherwise Merge won't fill them, and CompetitionRow.Competition_TypeRow, which reaches Competition_Type through Table.DataSet, finds nothing. I'll add them with a second Tables.AddRange right after the existing one, and I'll leave the relations untouched because none are needed for these tables yet.

A test should pin down three things. After merging server data, FindByCompetition_Type should resolve a competition's type row. AddOfferRow should set Lot_Id from the parent lot row. The existing relations should still be built.